After a won battle, the battle-finish screen should come up and show what was earned. Today the screen's child widgets are never bound when it loads, so its labels and pages stay empty. It should show the result, for example the player's experience text, and the battle test should confirm that.

The won-battle test waits for GStageMgr.mBattleWinLose to be 1 and then only checks that a UI_BattleFinish instance exists, through MonoSingleton. That passes even when the screen is hidden or its fields are unset. UI_BattleFinish derives from UISingleton, and nothing looks up its children by name when it loads. So TouchObject, PageS, the CharacterBox entries, the experience labels and the level-up labels are probably null, and mScratchInt has no list behind it. I will make the class partial and add an OnLoadComplete override in a second file that binds these children, calls SetStart and SetBoxIndex on each box, and wires OnClick_Touch. I will also initialise mScratchInt where it is declared.

The test should use UISingleton's ExistAndVisible so it checks that the screen is actually showing, not just that the object exists. It should then dump the UI_BattleFinish node under UI Root (2D)/Camera and require PlayerExpText to read "10". That shows the label was found and filled with the experience from this battle against Monster901.